The machine model's collection properties are no longer arrays. StorageProfiles, NetworkProfiles and similar members are now list-style collections, and the VM edit action no longer builds against them. Three kinds of code break: code that reads their Length, code that assigns a new array to them, and code that hands them to helpers that take arrays. The VM edit page should work exactly as before. It should load network and disk info, list optical drives, and save edited storage and network settings in the same order and with the same contents, now on top of the new model shape.

Today the VM edit action treats the profile's StorageProfiles and NetworkProfiles as arrays. On load it passes them straight into InitNetworkInfo and InitVMDiskInfo, and on save into GetDiskInfoByType, all of which take arrays. It loops over StorageProfiles up to Length to count optical drives and build the drive menu. On save it builds a List of storage or network profiles and replaces the whole property with ToArray(). That happens in the main save path, in the network profile setter and in both branches of SetStorageProfiles.

The model now exposes these members as collections. Length no longer exists, so the loop bound has to become Count, while indexing by position keeps working. Assigning a fresh array probably fails because the property has no setter, or because its type no longer matches. The safe way to replace the contents is to clear the existing collection and add each item from the built list, in order. The array-taking helpers still want arrays, so at those call sites I convert with ToArray(). I use the null-conditional form so that a null collection still reaches the helper as null, the same as before. The reads that check StorageProfiles != null stay as they are.

I could instead change InitNetworkInfo, InitVMDiskInfo and GetDiskInfoByType to accept IList or IEnumerable. That would spread the change into helpers that other pages probably share, and would risk changing their behaviour. Converting at the call site keeps those helpers untouched. It matches what the import action is doing for the same model change, so the codebase stays consistent. The copy ToArray() makes holds the same object references, so SetSystemDisk and SetExtendDisk, which edit disks in place, still see the original objects.

Clear-then-Add has two things to watch. First, it assumes the target collection is never null on the profile being written. On the write side the old code never needed that guarantee, because it always assigned. I need to confirm the model initialises these collections, or the save paths would throw. Second, clearing must not erase the source data. In each spot the items are first copied into a separate local List (storages, profiles), so clearing the target is harmless even if it were the same instance. In SetStorageProfiles the disks come from GetMachineProfile(), which is a separate lookup. Order has to survive: the system disk first, then extended disks, and in the main save path the changed optical drives appended after the other storages.

Other pages that touch the same properties also need this treatment, and the import, network setting, portal and group-tab actions are already being adjusted. I also need to look at any remaining use of Length or array assignment on these members elsewhere in the project, and at any member of the ZenvoNor model types that has made the same switch.

A test should cover several things. Loading a profile with mixed disk types should give the same drive menu count and device paths. Saving should leave StorageProfiles holding exactly the system disk, then the extended disks, then the drives, with no leftover entries from the previous contents. The network save should include the added profiles after the existing ones. A profile whose StorageProfiles or NetworkProfiles is null should still load without error, with the init helpers receiving null just as they did before.